In the medication detail screen of the Android app, the code that reads the selected frequency from the frequency spinner casts `SelectedItemPosition` to `int` before indexing the adapter, even though the value is probably already an int. This redundant cast clutters the code and is out of line with the surrounding cleanup. The selected-frequency lookup should read simply, with unchanged behavior.

Right now the frequency spinner's selection is read in two places: once in ValidateFields, where the selected item's Name goes to CommonFieldValidator.StringRequired, and once in the save path, where the selected MedicationFrequency is pulled out before the medication fields are filled in. Both cast the adapter to MedicationFrequencyListAdapter and index it with an explicit (int) cast on _spnEnterFrequencyDetail.SelectedItemPosition. That property is probably already an int in the binding in use, so the cast does nothing and only adds noise.

I'll drop the cast at both call sites and leave the adapter cast and the indexer alone. That way the behavior stays identical, including when SelectedItemPosition is invalid, which the indexer handles the same as before. Only this file is changing, but I still need to check that the adapter's indexer takes an int and that no other code depends on the cast. There's nothing new for a test to cover. An existing check that the selected frequency ends up on the saved medication would confirm nothing moved.